The Planet 246 load test for the "_AL" variant of the game manager calls the left and right tap click handlers directly. So it never checks that the taps' buttons can actually be pressed where they are drawn. It also skips the wait for the buttons to grow in. The base variant already taps the real buttons and confirms they receive the hover, but it does this in its own wrapper. Both modes should be exercised the same way: wait for the buttons, then tap them off-centre as a user would.

The shared `Load` helper takes two `System.Action` callbacks, one for each tap. The wrapper for `P48_GameManager_246` builds these callbacks itself. It first runs `EngineLoop.Run(2f)` so the buttons have grown in. Each callback then calls `GameScene.Tap(button, 0f, GameScene.OffCentre)` and asserts that `UICamera.hoveredObject` is that button. The `_AL` wrapper in the other test file passes `OnClickLeftTapButton` and `OnClickRightTapButton` instead. That path invokes the handlers directly, skips the initial wait, and proves nothing about where the buttons are drawn or whether input reaches them. The callback signature is what lets the two modes drift apart.

Rather than copy the tap lambda and the wait into the `_AL` wrapper, I'll have the shared helper take the left and right button GameObjects. The helper will then own the 2-second grow-in wait and the off-centre tap with its hover assertion. Both wrappers shrink to a single call that passes `leftButtonObject` and `rightButtonObject`. I need to confirm that the `_AL` manager exposes fields with those names. The callback form is not worth keeping, because a caller could always slip back to invoking handlers. The doc comment moves onto the shared helper and should describe the wait and the off-centre aim.

One edge case: the wait now runs once per `Load` call. That matches the base mode's current behaviour but is new for `_AL`, so any `_AL` tests that call `Load` more than once will run it again. The loop still picks left taps for the first `left` iterations, then right. The test should pin that every tap lands on the intended button in both modes, and that each load, the newest child of `loadObjectParent`, still reaches the container.